The player's folder screen has no end-to-end coverage. Picking a data folder through the Open dialog should be proven to work. A valid data folder (here a demo one) should be accepted, remembered as the main folder, and should lead back to the Voice screen in demo mode. A wrong folder should be refused with "Incorrect folder." and the screen should stay open. Cancel should return to Voice. Without tests, regressions in first-run setup go unnoticed.

The existing StartTests only check start-up. Nothing drives the Folder screen, where the user picks the data folder through a system dialog. To test it I need the dialog answered without a person at the keyboard. The plan is to arm Dialog.Answer for the "Open Data" window with a null path, which probably means pressing Enter at whatever folder the dialog opens in. Then I click Canvas/Folder/Open, wait for the answer, and append the "show" dump. Starting the PlayerRun in the right working folder therefore decides which folder gets chosen. I'd rather do this than pass an explicit path, because it also pins down that the dialog opens at the working folder.

There are two cases. In the first, the run starts inside a DataFolder created with "demo-data" and given a Version.txt. Accepting it should write that path as the first line of MainFolder, show Voice with text "Demo", and hide Open. In the second, the run starts in data.Work, which is not a data folder. I reach the Folder screen from Canvas/Voice/Folder and check that Cancel exists there. Then I check the refusal text, that Open stays visible, and that MainFolder still holds the old data path, so a rejected pick overwrites nothing. After that, Cancel should bring back Voice. The DataFolder and PlayerRun helpers are probably already in the project, but their constructors and properties still need a look.